When a caller is waiting for generated data and someone adds or removes waveforms, the generator throws, but the wave list has already been changed. The list and the running generation then disagree. Also, after a restart, the result or error from the run that was just stopped, which was computed for the old list, can still be reported as current. A wave of a type the generator does not handle should be skipped, not handled as if it had been generated. Waveform changes should either fully happen or not happen at all.

Right now `restartWorker` checks `dataCallback` and throws "Can't change waveforms while waiting for data!". But `AddWave`, `AddWaves`, `RemoveWave` and `RemoveWaves` only call it after they set `dataValid = false` and change `waveParamsDict`. So the refusal comes too late. The dictionary already holds the new list, and the worker keeps running the old one. I'll move that guard into its own method and call it at the top of each mutator, before anything is touched. `restartWorker` still calls it too, in case it is reached some other way.

The second problem is inside `restartWorker`. It cancels the worker and pumps `Application.DoEvents()` until `IsBusy` clears. During that loop the completed handler runs on the UI thread. It can probably set `dataValid` or `calcError` from the run that is ending, and that run belongs to the old list. Clearing `dataValid` before cancelling does not help, because the handler runs afterwards. So I'll reset `dataValid = false` and `calcError = null` after the wait and just before `RunWorkerAsync`. That way nothing from the stopped run survives. I still need to check that the completed handler does not also call a callback in the cancelled case.

In the generation loop, the switch on wave type has no default. An unknown type probably falls through to the code after the switch with an untouched wave buffer. A `default: continue;` skips it cleanly. Tests should cover three things. Calling `AddWave` while a data request is pending should throw and leave `waveParamsDict` unchanged. A restart should not report a stale error or stale data. A wave of an unhandled type should contribute nothing.